After an amendment is proposed, or a budget amendment changes status, the line returned to the caller carries a stale row version. When an amendment is adopted, it also still carries the old budgeted amount. The client then hits spurious "Conflict" errors on its next edit and shows an outdated amount. The returned line should match what was just committed.

In the proposal path, `current` is read before the update. `BumpLine(current.LineId, expectedVersion, ...)` increments the row version inside the transaction. After `tx.Commit()` the method returns `BudgetActionResult.Done("Saved", current, 0)` with `current` still holding the pre-bump version. The amendment status path works the same way: it commits and returns `line` as it was loaded. If the new status is "Adopted", the stored line probably now holds the amendment's proposed amount, but `line.BudgetedAmount` is still the old one. A client that echoes `RowVersion` back fails its optimistic check on the next save.

I could re-read the line after commit with `ReadLine`, as the conflict branch does. Since the bump is a known +1 against `expectedVersion`, patching the returned object is cheaper and cannot race with other writers. The catch is that I need to confirm `BumpLine` really adds exactly one and that adoption writes `amendment.ProposedAmount`. I set the fields only after a successful commit, and I change the amount only when `nextStatus == "Adopted"`. Tests should check that the returned RowVersion equals expectedVersion + 1, and that an immediate second save succeeds. For adoption, the returned amount should equal the proposed amount. For other statuses, it should stay unchanged.